Exporting the log grid to Excel breaks once the Edit column is shown (for example after selecting a row and pressing the plus button). This affects both Export > Excel and File > Save As > Log Files as Excel. Both should produce the full workbook with every cell exported as text.

Both Excel export loops walk every cell of dgv2 and write `dgv2(col, row).Value.ToString` into the sheet, with headers in row 1 and data from row 2. That works for bound text and for DBNull, which turns into empty text. The Edit column's button cells, though, probably carry no Value at all, so `.ToString` on Nothing throws partway through the export. I could skip button columns or guard against Nothing. Reading `FormattedValue` instead is simpler. It is what the grid itself displays, so it gives text for every cell, including the buttons, and DBNull cells should still come out empty. I need to change both loops, the Export > Excel one and the Save As one, and update the comment about the row and column mapping.

A test should select a row, click btnPlus1 so the Edit column appears, then run both export paths. Any message box that pops up gets dismissed. For each workbook, it should check that the header in A1 is bold and that column A matches the grid's first-column values row by row.